When a script's message handler throws, the whole player run stops. The engine does not work that way: it writes the error out and carries on with the frame. The player should do the same, so that one faulty script does not end the run.

Today Send looks up the method named by the message on the script's type, public or not, and calls it through MethodInfo.Invoke. Any exception from the script comes back wrapped in a TargetInvocationException. Nothing catches it, so it climbs out of Send and probably ends the whole run. That does not match the engine's behaviour. The wrapping also hides the script's own error message behind a generic one.

I want to catch TargetInvocationException inside Send and print the InnerException's Message to the console, then return so the frame goes on. I won't catch Exception in general, because a failure in the lookup or the reflection call itself is a fault in the player and should still show up. If a message goes to a script with no such method, nothing is printed, same as now. A test should have a script whose handler throws with a known message. It should check that the message is written out and that later scripts and frames still get their messages.